If the background patient overview load fails, the "loading in background" state is never cleared, so every later LoadAsync call stays blocked until the view model is recreated. Whatever way the background load ends, later loads should be able to proceed.

Today LoadPatientOverviewInBackground sets _isLoadingInBackground to true before it starts streaming from _patientOverviewLoadService.LoadAsync. As the comment says, the flag is reset only on normal completion, including the break for logoff. The catch block logs "LoadPatientOverviewInBackground failed" and rethrows. So when an exception escapes the streaming loop, the flag stays true and LoadAsync stays blocked for good. That probably also covers cancellation through cancellationToken, though how that case flows through the catch still needs a look.

I'll reset the flag in a finally block on the outer try rather than adding another assignment inside the catch. A finally covers every exit path, including any I haven't listed, and the rethrow still works. The existing resets on the normal path can stay, since setting false twice does no harm. I'll also update the comment so it says the flag is cleared on completion, logoff and failure. A test should make the load service throw while streaming and then check that a following LoadAsync call is no longer blocked.